The file tests cover deleting a series' files after the preview and confirmation, but nothing checks what happens when two series in a league list the same file. If the GT Cup series is deleted while the Endurance series also uses the GT Cup track, that track must stay on disk. Only the files the GT Cup series alone owns should go. Without a test, a change to the delete logic could silently remove files another installed series still needs. The suite should pin down this behaviour against the league data the sync actually fetches.

Today `DeleteSeriesFilesAfterPreviewAndConfirmation` drives the delete through a local lambda. The lambda right-clicks the first item of `lstSeries` by invoking the private `lstSeries_MouseClick` handler. It then performs a click on `mnuSeriesDelete` while `DialogAnswers` answers the file-list preview and the confirmation, and closes `contextSeries`. The test first cancels the preview and checks that every file in `GtCupFiles` is still there. It then confirms and checks that the preview listed exactly `GtCupFiles.Length` rows and that all of the files are gone. No test sets up a file that a second series also lists.

The need is a regression guard. The comment in my new test notes that the delete works from the index the sync fetches. If another series in that index lists the same path, that file must survive. The case that matters is the first GT Cup file, the Ring track, being shared with Endurance. So I want a test that puts that path under Endurance's files in the league service's data. It should sync, delete the first series, and then assert that the track still exists while a car file unique to GT Cup is removed. Checking both sides keeps the test from passing just because the delete did nothing.

To get at the league data, the class needs the `LeagueService` fixture next to `ProgramRun`. I add it as a second `IClassFixture`, take it in the constructor, and call `_service.Use()` there. Every test in the class then runs against the service, the same way the sync test presumably expects. The shared file goes under `_service.Data`, in the league-one endurance series' files folder, at the same relative path as `GtCupFiles[0]`. I create the directory, write placeholder content, and delete the file in a `finally`. That way the extra entry does not leak into other tests that share the fixture. I should still look at whether the service rebuilds its index from the data folder on each request. If it caches, a freshly written file might not appear in what the sync fetches.

The delete steps move out of the lambda into a static `DeleteFirstSeries(form, answer)` helper. Both tests can then use it instead of copying the reflection and menu handling. The existing test keeps exactly the same flow and assertions; only the calls change. I prefer a private helper over a second copy of the lambda because the right-click coordinates and the context-menu close are fiddly, and they should live in one place.

The new test runs the program twice. The first run syncs with `Sync(form, 0, PreviewOK)`, so the installed state and the index hold both series. The second run deletes with `PreviewOK` as the dialog answer. Running them separately mirrors a user who syncs and later deletes after a restart, and it avoids counting on in-memory state from the sync. One edge case is that the first list item after the sync has to be GT Cup. The existing test relies on that ordering too, but I should confirm the sync doesn't reorder the list when Endurance gains files.

The test should establish two things. The shared track stays in the game folder. An unshared GT Cup file is deleted. The existing test keeps pinning the cancel path and the preview row count.